When the workout catalogue download returns a new ETag but its body cannot be read or parsed, the cached tags and videos are already wiped and the new ETag is saved. Later runs then treat the empty cache as current and never refetch. A failed refresh should leave the old cache and ETag untouched.

Right now, inside the hasNewData branch, the code deletes all WorkoutTag and WorkoutVideo rows first. It then writes the new etag into eTagObj.WorkoutTag and saves it with InsertUpdateItem. Only after that does it call ReadAsStringAsync().Result on videoGroupsDownloaded and deserialize the result into AllWorkoutsResult. If reading or deserializing throws, the database ends up with no tags or videos but a fresh ETag. The server will keep saying nothing changed, so the cache stays empty. The existing comment already admits this.

The smallest fix is to read and deserialize the body at the top of the branch, before any delete or ETag write, and assign allWrks there. A failure then happens before anything is touched. I considered moving only the ETag save to the end, but that still empties the cache on failure. It is simpler to parse first. The later code that uses allWrks is unchanged and now just uses the value parsed earlier. I'll update the comment to match.

A test should feed malformed JSON with a new ETag and check that the old rows and the old ETag both survive. It should also check that valid data still replaces the cache and stores the new tag.